Part of a naming cleanup across the race-result WPF controls and windows. In the Ubidium timing settings control, some names say the wrong thing. The local variable in both hostname button handlers is called `rrclient`, but it holds a timing settings object, not a client. The description caption's code name does not match the kind of element it now is. Misleading names make the handlers harder to read and review. I want the names to say what they hold, with no change in what the control does.

Today the Loaded handler shows or collapses IsEnabledCheckBox according to ShowEnabled. It shows or collapses DescriptionTextBlock and DescriptionTextBox together according to ShowDescription. Both click handlers cast DataContext with `as` to RaceresultUbidiumTimingSettings, store it in `rrclient`, and return when the cast yields null. The settings button opens GetSettingsWindow with Localization.Strings.Settings and shows it modally. The select button opens HostnamesWindow with ShowLocalhost false and the current Hostname preselected, and writes SelectedHost back only when the dialog returns true. None of that is wrong. The problem is that `rrclient` reads like a client instance, while the comment above it correctly calls the object a settings object.

I am renaming the local to `timingSettings` in both handlers and keeping the existing `as` plus null-check shape. I could fold that into a pattern-matching `is` check, but this is a rename pass, and changing control flow would make it harder to check that nothing else moved. The caption becomes DescriptionLabel. Because this is an x:Name used from code-behind, the markup name probably has to change in the same step, and the element type too if it is becoming a Label. Otherwise the generated field disappears and the build breaks. I still need to check the XAML and any styles or bindings that refer to the old name. Sibling windows get the same kind of tidy-up: ComboBox names that no longer match their element, and a redundant Predicate wrapper with a stray semicolon.

Behaviour should be identical, and a test should pin that down. With ShowDescription false, both the label and the text box are collapsed. With a DataContext of another type, both buttons do nothing. With a settings context, Hostname changes only on OK and stays as it was on Cancel.